The settings script declares several enums that have nothing to do with the settings component itself: hotkey identifiers, card visibility height modes and gamepad movement types. That makes them hard to find and ties unrelated code to this file. Each should live where it belongs, with no change in behaviour.

Right now the top of this file declares HotkeyId, ToggleOption, CardsVisibilityHeightMode and GamepadMovementType before the GameSettings class. Only ToggleOption is a generic on/off value that fits beside the settings singleton. The others are domain types for input bindings, card UI placement and gamepad movement, and they probably sit here only because GameSettings stores values of those types. I'm moving HotkeyId, CardsVisibilityHeightMode and GamepadMovementType into their own files, each declared once. I'm keeping ToggleOption in place, because it has no better home and splitting it off would only add churn.

I keep the names, the global namespace, the member order and the System.Serializable attributes exactly as they are. Member order matters because serialized data and saved settings probably store the underlying integer values, so reordering would quietly remap saved choices. Since the types stay in the global namespace, no using directives need to change. The project should compile with no other edits, and any saved setting should load back to the same enum value as before.